Several local variable names in the user directory connectors are misleading or meaningless, which makes the code harder to read and review. In the ODBC connector, the column used to filter on user id is called as if it were a user directory, and the value read from the user id field is called "user" although it is only an id string. Elsewhere there are names like "s", "_mt", "node", and a method name with a typo. These names should say what the values actually hold. Behaviour must stay exactly the same.

In the ODBC connector's command-building method, a local holds the formatted string "b." followed by COLUMN_USERID, and it is passed through AppendLowerCaseDatabaseFunction into BuildColumnFilter when filters are supplied. It is named userDirectoryColumn, yet it is the user id column, not anything about a directory. In AddUser, the string read at FIELD_INDEX_USERID is called user. That value is the dictionary key, the null guard, and the Account value on the new UdcEntity, and a reader could easily take it for an entity object. I am renaming these to userIdColumn and userId.

This is a pure rename, so the logic stays as it is. The early return on a null id, the ContainsKey check before Add, and adding an attribute only when attributeType is non-empty (with a null attributeValue becoming string.Empty) all stay the same. The comment about callers having to pass lower-case filter values is still accurate and stays. I considered folding the column formatting inline, but keeping a named local reads better next to that comment.

The same cleanup covers the LDAP code. In the helpers, s becomes dcValues, _mt becomes _emptyValues, node becomes property, and the split credential parts become domainAndUser. CreateAdvancedLadpConnection is renamed to CreateAdvancedLdapConnection. Because that method is public virtual, every caller and any test mocks or overrides need to be updated, so I will search the whole project for the old name. The regex options in the path validation move to a shared RO value, and I still need to check that RO holds the same CultureInvariant and IgnoreCase flags. Existing tests should pass unchanged. The one worth running is an AddUser case with duplicate ids and mixed attributes, which should still merge into one entity.